The rocket script stores the rocket's camera viewport position in fields named rangeX and rangeY. That reads as a distance, next to real range fields such as range and enemyDist. The fields should be renamed to say what they hold, matching the same cleanup in the player controller. Behaviour must not change: player rockets still explode once they leave the camera view.

In RocketFly, every frame the rocket converts its world position with Camera.main.WorldToViewportPoint and keeps the x and y in rangeX and rangeY. The only use of those values is the off-camera check. If whoShoot is named "Player" and either coordinate is at or beyond 0 or 1, a pooled explosion spawns. The name "range" is misleading in a class that also has range (the 1-unit ray length) and enemyDist. A reader could take rangeX for a distance threshold instead of a normalized screen coordinate. I am renaming the fields to viewportX and viewportY. PlayerController's CompleteMission2 gets the same rename for its locals, so the codebase uses one term for the same idea.

This is a pure rename. The comparisons stay exactly as they are: >= 1f and <= 0f on both axes, with the non-short-circuit & joining the name check. The fields are private, so nothing outside the class should break, though a quick search for other rangeX uses is worth doing. A test only needs to confirm that a player-fired rocket past the viewport edge still spawns an explosion and that one inside the view does not.